The histogram and temperature-scale code in this form is hard to follow. Its locals carry names like num, num2, num3, num4, numArray and flag that say nothing about what they hold, and some methods reuse one generic name for very different quantities. Anyone tuning how the contrast and brightness bars, the line positions or the histogram scaling behave has to re-derive each value's meaning from the arithmetic. I want these locals named for what they represent, so the logic reads plainly. Behaviour must stay exactly the same: this is a readability change only.

The form keeps the histogram, the scale lines and the brightness and contrast trackbars in step. Many methods use throwaway local names. trackBar_contrast_Scroll has num, num2, num3 and num4. getRange and getMaxMinADCount both return a two-element numArray. getLocation uses num2 and num3 for a temperature offset and a pixel count, and getFactor uses num for a temperature span. The arithmetic is correct as far as I need it to be. The problem is that nothing tells a reader what each value is. That is the whole need here: the names, not the behaviour.

I will name each local after what it holds. In trackBar_contrast_Scroll, the trackbar value becomes contrastValue. tempMax_Lx minus tempMin_Lx becomes currentSpan. Maximum minus the value becomes targetSpan, and their difference becomes spanChange. Read that way, the method says what it does: widen or narrow the min/max pair around its current position toward a target span. In the line-update method, the span between maxLineX and minLineX becomes lineSpan. The three picture-box offsets become maxBarLeft, midBarLeft and minBarLeft. The three numericUpDown handlers each get shownTemp for the displayed value before conversion and lineX for the pixel position. moveW_avgLine gets shift, getFactor gets tempSpan and getLocation gets tempAboveMin and pixel. ValChangeValid's flag becomes valid. DrawTrend's numArray2 becomes binRates, and getMaxMinRate's array becomes barHeights. The colour loop's num2 is just a copy of i, so I index with i directly.

The array names need care, because the two range helpers order their results differently. getRange puts the maximum at index 0 and the minimum at index 1. DrawTrend relies on that when it calls setYAxisRange(range[1], range[0]), and getMaxMinRate relies on it when it subtracts range[1]. So that array is maxMin. getMaxMinADCount is the reverse: index 0 keeps the smaller count and index 1 the larger, so it becomes minMax despite the method's name. I could add a small struct or named fields, but that changes public signatures and every caller. Renaming locals keeps the method surface untouched and still makes the order visible where each array is built.

I am not changing any expression, condition or order of operations. In trackBar_contrast_Scroll the branch still tests targetSpan minus currentSpan, not the spanChange variable, even though they hold the same value at that point. The else branch still takes Math.Abs of spanChange before halving it. The contrast clamping in both places keeps its existing bounds. getFactor still raises any span below 0.1 to 0.1f. getMaxMinADCount still seeds its second slot from countBuf[1]. Whether that seed is intended is a separate question that needs its own look; it is outside this rename.

Nothing outside these method bodies needs to change. Every renamed identifier is a local, and no field, parameter or public method name moves. Comments that describe the computations, such as the contrast example and the 0.1-degree note, still read correctly against the new names. I should check that no new local name clashes with an existing field. In particular, contrastValue and shownTemp must not shadow something the form already declares.

Since the goal is identical behaviour, a test should pin down outputs on known inputs. getRange should return the maximum first and the minimum second for a countBuf containing a clear peak and trough. getMaxMinRate should return zeros for a flat buffer, and 140 at the peak bin for a non-flat one. getLocation should map channelMinTemp to 0 and channelMaxTemp to the panel width. With equal channel limits, getFactor should return panel width divided by 0.1. A contrast scroll in each direction should leave tempMin_Lx and tempMax_Lx where they land today.